Across the UI frames, handlers are bound to the shared GUIEventMgr.funcs table by bare numeric indices such as 775 and 815. Nobody can tell from these numbers which button or event a handler answers, and a mistyped number fails silently. The frames should refer to these events by readable names. Which handler fires for which event must not change.

In this frame, OnActive adds FormBack to slot 775 and ChooseOneGoods to slot 815 of GUIEventMgr.funcs, and OnDeactive removes the same delegates. The comment explains that this pairing keeps exactly one subscription while the frame is shown. The raw numbers carry no meaning. The same 775 appears in another frame's back handler, so keeping such shared slots in step depends on copying magic numbers correctly. I want to index through the GUIFrameEventID enum, cast to int, using eCloseDottEnemyDetail for 775 and eChooseOnGoods for 815. Each enum value has to equal the old literal exactly, or a handler quietly moves to a different event. I still need to check those values in the enum itself, and the eChooseOnGoods spelling too. I'm keeping the explicit "a = a + new EventFunction(...)" form rather than rewriting it to +=, so the only thing that changes is the index.

The add and the remove must use the same enum member, or the frame leaks or double-stacks its handler. The other frames get the same treatment: the arena detail close, the gift and box handlers, the generic frame close, the bottom bar, the server select close, the refund click, the level-up confirm, and the login entry and register handlers. The login frame's funcs[128] stays numeric for now. A useful test asserts that each enum member used equals its former number. A second test checks that activating and then deactivating a frame leaves the slot's invocation list as it was.